Today a player's Parse user belongs to one phone only. Each device signs up its own anonymous user, so progress saved on one phone cannot be got back on another. Once a player connects Facebook, their progress should follow them to any phone where they log in.

On first run, when ParseUser.CurrentUser is null, InitializeParseUser signs up a new ParseUser. Its username is FB.LocalUser plus a short GUID fragment, and its password is random. That user is per-device: a second phone logged into the same Facebook account still gets its own user, so the levels and stars saved on one phone never reach the other. The Facebook login handler then just writes FBUserID and other fields into whatever device user exists.

The fix is to log into Parse with the Facebook identity once Facebook login completes. The Facebook-linked user then becomes the current user, its saved stars are restored, and this phone's progress is saved on top. The anonymous sign-up stays as the fallback for players who never connect, so its name no longer needs the Facebook prefix. At first run Facebook may not be logged in yet anyway, so a plain GUID is enough. The class summary should say the Facebook user may later take its place. Tests should check two devices using the same Facebook id, and that writes such as level scores land on the linked user once Facebook login has settled.